Under Mono, the master and entry forms lose a dropdown pick when someone makes a second entry. After a save or clear, the form blanks a status, country, state or similar list. If the user then picks the same item again, the list stays blank, and the second record is saved without that value or is rejected. Our UI tests hide this by forcing each list to "nothing" before every pick. Re-picking the same item after a clear should behave as it did the first time, and the tests should do what a user does and check that second entries save correctly.

The forms clear their lists in two different ways today. Some clear handlers only blank the text. For example, btnClearCountry_Click sets cboStatusCountry.Text to empty and btnclear_Click does the same for cboStateCity and cboStatusCity. Others also set SelectedIndex to -1, as btnClearState_Click does for cboCountry. Under Mono, blanking the text does not drop the selection. The list looks empty, but its index still points at the old item. When the next pick assigns that same index, nothing changes, no change is raised, and the text stays blank. A bound list sitting on a later row has a second quirk: its first assignment of -1 moves it to the first row instead of clearing it, so one -1 is not enough either.

I don't want to patch each handler with its own sequence. I'll add one shared helper in globalclass that takes any number of lists. For each list it blanks the text and then assigns -1 twice. The second -1 covers the bound-list case. It is harmless otherwise, because assigning -1 to a list that already has none selected does nothing. The geography form's clear handlers should call it, and so should the generic control-clearing loop and the check-in and reservation resets, which today set -1 only once. The check-in reset can also take the lists that were previously blanked only by text, such as cborefby, cboIdtype and cboVisitPurpose. Text-only lists like cboCity or cboState, which are typed rather than picked, can stay as plain text clears.

In this test file, the Set helper currently sets SelectedIndex to -1 before picking, with a comment that explains it as a Mono workaround. With the fix in the forms, that step should go. Set should pick by index directly when FindStringExact finds the text, and otherwise fall back to setting Text. That way a regression in the forms shows up in the tests instead of being hidden by the helper. The same workaround around cboposid in another test goes for the same reason.

The settlement test already adds "Coupon" with status "Active" after earlier saves on the same form. I'll capture, right after that save and before the coupon is deleted, how many rows exist with Sett_Desc 'Coupon' and Status 'A', and assert that there is exactly one. That pins down that the status pick registers after the form has cleared it. The existing final assertions about UPI stay as they are.

The geography test needs a second entry on each tab using the same picks as the first. After fixing "Indai" to India, I'll add Nepal with status Active. The state tab will loop over Maharashtra and Goa, both under India and Active. The city tab will loop over Pune and Mumbai, both under Maharashtra and Active. The Type helper probably drives the combos through their text or a pick; it needs a look to confirm that it still goes through the selection path that used to fail. The assertions move to group_concat checks. Both countries should be present with status A as both the minimum and the maximum. Both states should be Active and point at India's ID, with one distinct country. Both cities should be Active and point at Maharashtra's state row, with one distinct state.

A separate check-in test should cover the same failure on a bound list. It adds two rooms and picks the same tax template for each, then asserts that both detail rows carry "Room GST 12". That catches the case where btnadd's reset leaves the tax pick stale.